The command source files under the RvtCommands area have piled up using directives that nothing in them references any more. These stale imports clutter each file, hide its real dependencies, and keep projects looking coupled to assemblies they no longer need. The unused imports should be cleaned out.

This decorations command file currently imports BriraLin.RAC.RvtWrapper, BriraLin.RAC.Core.Helpers, BriraLin.RAC.Services.MethodsForServices, BriraLin.RAC.Services.Contracts and BriraLin.GclZaojiaAPI.Services. As far as I can tell, none of their types are used in the body. They are probably left over from earlier refactors. The same kind of leftovers turns up across the sibling command files: the other Decorations commands, QuanLiang, LinkDocument and the area-plan base command. So I'm doing one cleanup sweep rather than fixing a single file. I'll keep the imports that are still in use: the Revit namespaces, the ZhuangShi view models and views, System.Windows and InteropServices.

The main risk is extension methods. A using directive can look dead while a call still resolves through it, and deleting it then breaks the build. So the real check is that the solution still compiles with no new errors and that runtime behaviour stays the same. It would be worth confirming that no project reference now exists only for these imports, but that needs a separate look before anyone removes references.